Some names in the setup helper are misleading. The static field that holds the OCS topology uses a prefix unlike its Lync counterpart. The local variables that hold this machine's domain name and host name are called "user" values. This makes the FQDN-building code and the topology references hard to read. The names should say what they hold, with no change in behaviour.

The class keeps two public static topology objects side by side. `obTopologyLync` follows the `ob` prefix used for objects here, but the OCS one is `obsTopologyOcs`, with an extra "s" that fits no pattern. I'll rename it to match its sibling. The field is public static, so every reference to it probably sits in other files of the installer and must be renamed together. A clean build is the real check that none were missed.

In the host FQDN routine, `strDomainUser` holds `IPGlobalProperties.GetIPGlobalProperties().DomainName` and `strHostUser` holds `Dns.GetHostName()`. Neither is a user, so I'll call them `strDomainName` and `strHostName`. The comment about "srv1" plus "corp.example" already reads in those terms. The logic stays exactly as it is. If the host name does not contain the domain string, the code appends a dot and the domain. Otherwise it uses the host name as is, then normalizes.

A test should pin down that result for both cases: a bare host name gets the domain appended, and an already-qualified name passes through unchanged. It should also confirm that code which reads the OCS topology still finds it under the new name.